The wave file reader does not pick up the audio data header or the sound-designer sub-chunks. Files that clearly contain a "data" chunk, an "sfhd" header or an "fmtd" block come back with those fields empty or unset. The chunk walk can also start from the wrong offset when the parser is handed a position other than the start of the file. Chunk IDs should be recognised regardless of case, and the walk should begin where the caller asked, so these files load with their data size, rate and header text filled in.

Each time the reader pulls a four-byte chunk ID, it decodes it and calls ToUpper() on it. It then compares the result against lowercase literals such as "data", "sfhd" and "fmtd". An uppercased string can never equal those, so the big-endian data header branch, the sfhd text-field branch and the fmtd branch are all dead. The chunk-dispatch test near the top lists "data" the same way, so a data chunk falls out of the set that is left for later parsing. The fix is to compare against uppercase literals, since normalising to uppercase is already the chosen convention. The other route would be to drop ToUpper and match exact case, but that would reject files whose tools write IDs in a different case. Keeping the normalisation is the smaller and more forgiving change.

Separately, LIST_Position starts at 0. It is later set as the seek target after each chunk, for example the end of a LIST or data chunk. If the walk needs it before any chunk has set it, it points at the file start rather than the offset the reader was given. Initialising it to Position keeps the walk anchored where the caller began. That probably matters when parsing is entered at a non-zero offset.

A test should feed a small file with data, sfhd and fmtd chunks and check that DataSize and the header fields are populated. It should also parse starting at a non-zero Position and confirm no chunk before that offset is read.